The group editor keeps its TORRALIX settings in its own XML, separate from the launcher. Edits made in one are not seen by the other, and the two drift apart. The editor should read and write the same TORRALIX config JSON the launcher uses, and it should not drop any keys it does not own. The device plugin's remote sources should likewise come from the plugin's JSON file. Memos can stay where they are.

MainWindow holds a TorralixConfig field whose summary says it mirrors TorralixConfig.xml. Its doc comments, and the catch that skips loading persistent data, all assume XML files: the TORRALIX config and PluginConfig. I am moving the config to torralix-config.v1.json in the shared TORRALIX folder, and the plugin's sources to PluginConfig.json. MemoConfig.xml stays as XML. I could have kept an XML copy and synced it against the launcher's file, but that leaves two sources of truth. Binding each setting to its dotted path under "torralix" lets Save write back only the settings the editor owns and leave every other key as it was. A setting missing from the file reads as null, and the preferred adapters read as an empty array.

In MainWindow, the Components.UI.Styles.Settings using is probably only there for the old XML settings, so I can drop it once nothing references it; that still needs a check. The comments on initializeRemoteDeviceConfig and initializeData, and the catch comment, need rewording, and the catch should now mention the memo file as well. A test should check three things: the folder is created on first construction, values the launcher wrote are read back, and unknown keys such as "other" and "kept" survive a Save.